Entity decoding in the streaming SAX parser disagrees with the rest of the product. Today the parser decodes the five XML entities and character references itself, and decodes MathML names only when a MathMLEntityResolver was registered through addEntityResolver. Without one, a document using &InvisibleTimes; or &lang; fails to parse, even though the same name decodes elsewhere. The formula editor's text unescaping repeats the same logic by hand. Every place that reads entities should decode them the same way, MathML names included, so that the same input gives the same characters wherever it is read.

Right now SAXParser.entity switches on lt, gt, amp, quot and apos. It parses #x as hex and # as decimal with the invariant culture. Any other name goes to the stored resolver, and only if one was set. A result below zero or above 0x10FFFF raises "unknown entity &name;", and so does a FormatException swallowed from the number parsing. The formula editor's unescapeText carries a near copy of this, calling WXmlUtils.resolveMathMLEntity. So there are at least two decoders that can drift apart, plus an optional resolver that makes the parser's behaviour depend on setup.

I want XMLConverter.translateEntity to be the one decoder, and I'll call it from both places. The parser keeps its contract: any exception from translateEntity becomes the same fail("unknown entity &name;") message. The editor keeps its own: on failure it returns the original match unchanged. Catching System.Exception rather than FormatException is deliberate, because I don't want to depend on which exception translateEntity throws for a bad name or an out-of-range code point. That needs a look, so that it really does throw for unknown names rather than returning something. The resolver field goes away. addEntityResolver stays as a no-op so existing callers still compile, and its doc says MathML names are always decoded through the resolver WXmlUtils holds. The class summary now points to translateEntity. The resolver table also gains lang and rang (27E8/27E9), since HTML 4 maps those to other code points.

Tests should check four things. A MathML name such as &it; parses with no resolver registered. &lang; gives U+27E8. Numeric and XML entities behave as before. An unknown name still fails with the same message in the parser and stays literal in unescapeText.